The serial-port setup code in the light-control UI wraps values in conversions that do nothing: a string passed through Convert.ToString, and integer indexes passed through Convert.ToInt32 before being cast to an enum. The noise hides the real mapping logic. Strip it without changing which port, stop bits or parity are used.

Where the form opens the RS port, it sets RsPortName to Convert.ToString(tbxCom.Text.ToUpper()). ToUpper already returns a string, so the Convert.ToString call does nothing. The stop-bits and parity lines take SelectedIndex, which is already an int, and run it through Convert.ToInt32 before the cast to StopBits and Parity. The result is the same, but a reader might think a conversion is happening, and it draws attention away from the real rule. That rule, as the comments say, is that the list position decides the enum value: index plus one for stop bits, the raw index for parity. So I cast the int expressions directly and assign the uppercased text as it is. Baud rate and data bits keep Convert.ToInt32, because SelectedItem is an object and there the conversion does real work.

In the same spirit I drop the redundant (byte) cast on channelID in AddPluseTimeCommand, since channelID is already a byte. The Convert.ToInt16 on pluseTime stays as it is. A SelectedIndex of -1 would produce the same values before and after, so that edge case is unchanged. Any test should confirm that "Two" still maps to StopBits.Two and "Even" still maps to Parity.Even.